The editor actions ask the controller for the caret's line and offset through `GetTextBuffer()`. That name suggests the document text, not the cursor, so readers keep misreading what these handlers touch. The wanted outcome is that every caret query and move in the editor says plainly that it works on the caret. Behaviour must not change.

In the DeleteLine handler, `HandleKeyPress` reads the current line index from `controller.GetTextBuffer().GetLine()`. After deleting the line it puts the cursor back with `GetTextBuffer().SetPosition(...)` at the old line offset. Both calls act on the caret, not on the buffer. The text itself is reached through `controller.Context` (`GetLine`, `Delete`, `OffsetToLocation`). So the accessor name blurs two different things in one method. I rename the accessor to `GetCaret()` and keep the same `GetLine`, `GetPosition` and `SetPosition` calls on the returned object. The marker check, delete, refresh and commit logic stay exactly as they are.

A rename only works if every caller moves at once. That means DeleteToLineEnd, DeleteBackward and the clipboard operations, which call it many times per method, plus any remaining callers, which still need a search. The controller's own definition changes as well. Tests should confirm unchanged behaviour: after DeleteLine the caret sits at the start of the old line, and a marker in the line still cancels the delete.